The code that fills the hidden SALES_CHILD_VOUCHER_TYPES sheet for the e-invoice export names its variables after "constants" (constantsWorkSheet, constantRange). Sibling exporters use names like customerSheet, stockItemListSheet, taxSheet and inventorySheet for the same kind of voucher-type list sheet. None of these names says what the sheet holds, so anyone reading or changing the dropdown setup is misled. I want the names to match the sheet's real content, consistently across the exporters. Nothing the user sees should change.

In this block the code makes sure the SALES_CHILD_VOUCHER_TYPES sheet exists, fetches it into constantsWorkSheet, clears it and hides it. If salesChildVoucherTypes has any entries, it writes them one per row into column A through constantRange, counts the used rows again, and points chartValidation.DataRange at rows 1 through that count in column 1. The logic is correct. The only problem is that "constants" describes nothing the sheet holds. It looks like a leftover from a block that was copied and never renamed, and the other exporters carry similar stale names.

My plan is a pure rename: constantsWorkSheet becomes childVoucherTypesWorkSheet and constantRange becomes childVoucherTypesRange, applied everywhere they are used in this block. I am keeping usedRowCount, rowIndex and chartValidation as they are. They are neutral enough, and renaming them would spread the change beyond its purpose. The same pass gives the sheet variable in the other exporters a childVoucherTypes-based name. There I leave alone the counters and range names that are not misleading, and I do not try to unify the extraction.

Behaviour has to stay exactly the same. The clear still happens before the count check, the hidden state is unchanged, an empty list still attaches no validation, and the dropdown range still ends at the re-measured used row count. Each old identifier needs to be replaced everywhere it appears, which the compiler will confirm. Any existing test that exports a template should still produce a hidden sheet with the voucher types in column A and a validation range that covers exactly those rows.